The string-based overloads in AnimatorStateHandler each build the layer-prefixed full path, check the HashIDs cache, add the entry if missing, and look it up again. This happens separately in IsStateByName (both overloads), Play(string) and CrossFade(string). The copies have already drifted in their comments, and if one caller ever changes how the path or cache key is built, the overloads could silently disagree on which hash a state name maps to. I want a single place that defines this mapping, with every name-based entry point behaving exactly as it does today.

Right now four methods resolve a state name to a hash on their own. Each one concatenates selfAnimator.GetLayerName(layer), a dot, and the state name into a full path. It checks HashIDs.ContainsKey, adds Animator.StringToHash(fullPath) on a miss, and reads HashIDs[fullPath]. The RunningState overload of IsStateByName passes the hash on to the int overload. The two-argument IsStateByName compares it against the current and next state info's fullPathHash. Play(string) forwards it to Play(int), and CrossFade(string) hands it to selfAnimator.CrossFade. The logic is identical in all four, but the explanatory comments sit in different places and say slightly different things.

The problem is only duplication, not a behavioural bug. That makes this the right moment to consolidate, before someone edits one copy. I'll add a private helper that takes the layer and state name, does the cache-or-compute step, and returns the int hash. The long comment about full paths matching fullPathHash and each layer getting its own cache entry moves onto that helper, because it explains the key format. Play(string) keeps a short note that the layer-prefixed hash is what Play(int) expects. I prefer a returning helper over a TryGet-style out parameter or a lazy property. Every caller just needs the int, and returning it lets Play and CrossFade collapse to a single expression.

The cache semantics have to stay exactly the same: the same key string, the same hash function, and insertion only on a miss. The two-argument IsStateByName used to index the dictionary twice, once for the current state and once for the next. Now it stores the hash in a local once, which is slightly cheaper and equivalent. Nothing changes for callers passing an out-of-range layer. GetLayerName is still called first, just from inside the helper, so whatever it does today still happens. Different layers with the same state name still get distinct entries, because the layer name is part of the key.

No public signatures change, so callers need no updates. I should still look elsewhere in the class for any other spot that builds the full path by hand, and route it through the helper too. Otherwise the single-source goal is only partly met.

A test should check that each string overload produces the same hash as Animator.StringToHash of "LayerName.StateName". After one call, HashIDs should hold exactly one entry for that path, and a repeat call should not add another. The same state name on two layers should give two different entries. Play(string) and CrossFade(string) should target the same state as their hash-based counterparts. IsStateByName should still return true when the named state is either the current or the next state.